The message dialog QI25 still takes its data object as zIfU.GIf2. Other components such as the debug watcher, hotkey formatting, download form and dialog presenter use zIfU.BFData. QI25's constructor and its Create factory should accept the same BFData type, so callers can pass the object they already hold.

QI25's private constructor and its internal static Create both take a zIfU.GIf2 named bfData, pass it to the base form along with nameof(QI25), and keep message, details and messageMode. Elsewhere the same parameter is now typed zIfU.BFData: in DialogPresenter, eI2a, FormatHotKey, DoFileDownload and the DebugWatcher Start. So QI25 probably no longer matches what callers hand it or what its base constructor expects. I could add a conversion or an overload that keeps GIf2, but the sibling dialogs simply retype the parameter. That keeps one signature, so I do the same here.

The body stays unchanged. It still runs InitializeComponent through Wk8, defaults a null message to an empty string, and clears InxQ on FormClosed. Callers of QI25.Create, and the base form's constructor, still need a check that they now pass or accept BFData. A test should confirm that Create with a BFData builds the dialog with the message and details intact.